Every master-data save method (groups, sub-groups, units, designations, currencies, salesmen, branches, resources) carries its own hand-written INSERT and UPDATE text. The two column lists drift apart easily and adding a column means editing both. Each save should state only its table, key, columns and answer once.

Today GroupInsertandUpdate passes MasterRows.Save a full INSERT into Mst_GroupMain and a matching UPDATE keyed on GrpId. It also passes the key value and "GrpId" as the extra column to answer. The same five columns (GrpName, GrpCode, GrpDescription, Format, Prefix) appear twice, and every sibling master method repeats that pattern. Some need renames, such as BaseCurrency taking @BaseCurrencyId and ResourceCode taking @Code. Some answer a different column than the key, such as CurrencyId or SmId for tables keyed on Id. I want one helper that builds both statements from the table name, key column, key value and a single column list, where "Column=Property" covers the renamed cases.

Its parameters also take an optional answer column list and a status text. Passing null for the answer list should fall back to the key, so this group save still answers Status and GrpId. Resource should drop its separate anonymous Id object. Its callers of the Id helper need the new name. A test should pin down that a GrpId of 0 inserts and anything else updates. It should also check that the answer columns and the "Saved" status match the old behaviour for a plain case, a renamed column, and an answer column that differs from the key.